The thumbnail viewer control misbehaves in several related ways. Disposing the control leaves its event handlers attached to the viewer, the scrollbar, the active view and the master thumbnail's size notifications, so a disposed control can still react to events and stay alive. After thumbnails are added, the redraw always turns animation on, even when the host had turned it off. Resetting the view to the top can leave scroll-in-progress state stuck, and a queued scroll after an animation can leave that state set wrongly. Separately, the "no anchor" marker for the scroll value is an Int32 sentinel held in a double. Make disposal, animation settings and scroll state reliable.

Today Dispose only sets m_isDispose and suppresses finalization. During setup the control subscribes to ValueChanged and MouseWheel on m_scrollBarCtrl, SizeChanged and MouseWheel on m_activeViewCtrl, Loaded, the mouse events and KeyDown on m_thumbViewer, and m_masterSizeChangedEvent on the dummy thumbnail's CtrlInstance. None of these are removed, so the delegates keep the disposed instance reachable and its handlers keep running. I will detach them all in Dispose.

WPF objects may only be touched on their owning thread, and Dispose can come from a finalizer or a worker thread. So I guard the detaching with m_thumbViewer being non-null and CheckAccess() returning true. I chose to skip the cleanup when off-thread rather than marshal it through the Dispatcher, because dispatching during teardown could run after the objects are gone or block. The dummy thumbnail and its CtrlInstance can be null, so that unsubscription gets its own null check. I am assuming m_scrollBarCtrl and m_activeViewCtrl are always set whenever m_thumbViewer is; that assumption needs a check.

In the handler that runs after thumbnails are added, the redraw sets IsAnimation to false, calls InvalidateView, then sets it back to true unconditionally. That overrides a caller who had disabled animation. I will save the current value first and restore it afterward.

In the reset path, _MoveVirtualView(0, false, 0) repositions the canvas instantly. That stops any running scroll animation before it completes, so _virtualView_MoveAnimation_Completed never runs and m_isDoScroll and m_isSkipScroll can stay true. Later scrolls would then be treated as skipped or pending. Right after the instant move I clear both flags, next to where m_adjustOffset is already reset. In _virtualView_MoveAnimation_Completed, the skip branch calls _MaintenanceViewByScrollChanged assuming it always starts a new animation and so keeps m_isDoScroll set. That is not guaranteed: when the new layout needs no animation, the flag stays true forever. I clear m_isDoScroll before that call so that the call sets it again only if it really animates. I also update the comment so it no longer says the flag stays set.

The anchor calculation reports "no adjustment" by assigning Int32.MinValue to the out double newScrollValue, and the caller compares against Int32.MinValue. It works by conversion, but a double that genuinely equals -2147483648 would be misread as the marker. Switching both sides to Double.MinValue puts the sentinel outside any realistic scroll value and makes the intent plain. Both the assignment and the comparison must change together, and so must the comments. I will look for any other comparison against this value elsewhere in the project.

Tests should cover these cases. After Dispose on the UI thread, raising scroll, wheel, size, key and master-size events must not call the handlers. Dispose from another thread must not throw. After adding thumbnails with IsAnimation false, it must still be false. Resetting the view during a running animation must leave both flags false so the next scroll animates normally. A skipped scroll whose follow-up layout needs no animation must end with m_isDoScroll false. When no anchor exists, the snapshot must keep its own top.